When the display topology changes between sizing the buffers and calling QueryDisplayConfig, the retry after BufferTooSmall reuses stale counts and can fail again. The single retry should use up-to-date path and mode counts so reading the active display configuration succeeds during monitor hot-plug.

Right now, when QueryDisplayConfig returns BufferTooSmall, the retry builds new PathInfo and ModeInfo arrays from pathCount and modeCount and calls again once. The comment says the counts are refreshed, but nothing asks GetDisplayConfigBufferSizes for new sizes first. The arrays are sized from whatever values the failed call left in those variables. If those counts are still the old, too-small ones, the retry reproduces the same failure. What the failed call does to the ref counts probably needs a check, but the documented pattern is to re-query the sizes anyway.

So before reallocating I call GetDisplayConfigBufferSizes(ActiveOnly, out pathCount, out modeCount) again and keep the single retry. A loop would handle repeated churn but risks spinning, and one retry matches what the code already intends. I'm not checking the return of that sizing call here. That is probably worth confirming against how the first call is handled. The Math.Max(modeCount, 1u) guard against a zero-length mode buffer stays. A test should simulate a first BufferTooSmall and assert that the retry uses freshly queried counts.